The on-sale detail field list only returns columns for some promotion types. For brand-wide (042003) and supplier-wide (042004) promotions it returns nothing, so their detail grids have no column layout. Those two types should get their own field lists.

The method that builds the detail field JSON for on-sale promotions branches on spOnSaleActiveType. Each branch asks spFiledLimitsBll.GetSysUserFiledListJson for a named field set for the user. Types 042003 and 042004 match no branch, so resultStr keeps its starting value and those screens get no columns. The obvious fix is two more else-if branches in the same chain. One, for the brand type, requests a "sp_StoresProductsOnSale_ProductBrandField" set. The other, for the supplier type, requests a "sp_StoresProductsOnSale_MainSuppliersField" set. This follows the current per-type pattern and avoids rebuilding the dispatch into a lookup table.

Those two field-set names still need matching configuration rows, which I'll check. Unknown type codes keep the current fall-through. The test should call GetStoresProductsOnSale_DetailField("admin", "042003") and expect the JSON to contain "ProductBrand_name". The call with "042004" should contain "manufacturers_name".